The side battle's prepare screen offers an upgrade that a new player cannot yet use end to end. Buying it should work like this. With too few coins, the player is told there is not enough currency. Once the player can afford it, a popup confirms the purchase is ready and says the fight will restart. Dismissing that popup should restart the prepare screen with the new weapon equipped and the enemy threat re-rated, so the purchase visibly pays off. The tutorial flow test should cover this.

Today the tutorial test reaches the side battle's prepare screen, opens the perk slot overlay, backs out of it and leaves via Back to the world map. Nothing exercises the Upgrade control on that screen. So the store card it opens, the refusal when coins are short, the purchase confirmation and the restart that follows are all unverified. The wanted behaviour is that buying the upgrade equips it and restarts the fight, and the prepare screen should then reflect the new weapon.

I will drive the flow through the same tap-path helpers the test already uses. First I tap Upgrade and try the ItemCard's ButtonBuy while the player has no coins. PopupPurchase should say "Not enough currency", and ButtonTwo should dismiss it. Next I call Profile.AddSoftCurrency(50) directly instead of playing fights to earn coins, which keeps the test short. I don't yet know that 50 covers the price, so I need to check it. Buying again brings up a PopupSmall. I confirm with ButtonOne, and its message should read that the purchase is ready and the fight will restart.

The restart itself probably needs work elsewhere. The OK handler has to equip the bought item and reload the prepare screen. After that reload, the test should pin three things: that Profile.PlayerEquipment.Weapon.Id is WeaponFalx, that EnemyInfo/Threat shows "Easy" after the recalculation, and that Back still returns to WORLD_MAP with no lingering PopupSmall. The existing final assertions already check that last part. I'll also update the test's lead comment so it mentions the upgrade being bought.